The hangar in the main panel (browsing categories, buying, equipping and upgrading items) has no end-to-end tests. Writing them needs the player to hold Soft and Exp currency, but no shared command grants currency, so the backend's copy of the profile never sees it and rejects the purchases. Tests need a way to fund the player consistently on both the client and the backend, and a way to inspect the backend profile afterwards.

The game-host base class for tests has helpers to run console commands and find components. It has nothing for currency or for the backend's state. An existing test class has a private BackendProfile that resolves the RequestQueue's PlayerId, asks BackendServer.GetProfile and deserializes a UserProfile, or returns null when the backend has no such player. The hangar tests need that same lookup, so I am moving it into the base class as a protected static and dropping the private copy. Giving currency is harder. Calling MoneyModule.Give on the client changes only the local profile. The backend replays commands on its own serialized state, so the two copies drift apart and a purchase fails on the server.

I am not adding a fake shared command. Instead I wrap BackendServer.RunCommand once. The wrapper first puts back the previous delegate, then adds the amount to the incoming state's Currencies, and passes the result on. The incoming state may be null for a fresh player, so it starts from a new UserProfile. The wrapper also has to handle a currency the profile has never held, which TryGetValue covers. Because each call wraps whatever delegate is current, calls made before the next command stack up, and that command applies them in reverse order. A test should check that the client balance and BackendProfile().Currencies agree after a purchase.